When a parent sends the contact profile form to the school and sending fails, the error is only logged. The user gets no message and the page just stays open, so they can't tell the form was never sent. Show a failure message so they know to try again.

Right now the send path calls SendFormToSchoolAsync for the form with DataCollectionSection.ContactProfile inside IsBusyFor. On success it shows the save-success alert and navigates away. If anything throws, the catch block calls LogException and does nothing else. The busy indicator goes away, the page stays put, and the parent sees nothing. That silence is the problem. The comment above the try even says no message is shown, so the comment needs updating to match the new behaviour.

The smallest fix is a DisplayAlert in the catch, after the exception is logged, using the same _pageService call, the Ok_Option button and AlertType.Info so it looks like the success alert. The page still stays open so the user can retry. The text is a plain literal for now. It should probably move into AppResources later so it gets localised like the other alerts. A test should fail the send and check that the alert appears, that no navigation happens, and that the exception is still logged.